Several data-access classes in Deposit.DAL each carry their own private copy of the same plumbing. Each copy opens a connection, builds a command, adds parameters and fills a DataSet. The cheque transaction class exposes its helper as internal, and another DAL class borrows it through CQTranDB.query. The rent cabinet and rent item classes repeat the same code under other names. I want one shared, parameter-aware way to run a query or fetch a single value that every DAL class uses. The goal is less duplication and fewer cross-class dependencies, with every query returning exactly what it returns today.

Today CQTranDB has an internal static query(sql, params object[] values) that creates a DataBase, opens a connection and builds a DbCommand from the SQL. It binds each value as @p0, @p1 and so on by its position, typing a DateTime as DbType.DateTime and everything else as DbType.String, then returns ExecuteDataset. Next to it, firstValue returns the first cell of the first row as a string, or string.Empty when there are no rows. The rent cabinet class has its own getDataset and getByCabMastID, and the latter binds a single @id. The rent item class has getDataset plus an inline copy in getentityproperty. Another cheque DAL class calls CQTranDB.query directly, so the cheque transaction class has become a utility library for its neighbours.

The fix is one common helper that all of these classes call, which I'll call DbQuery. It takes the SQL followed by alternating parameter names and values, and it has a scalar counterpart. I'm choosing explicit name/value pairs over the positional @pN scheme because the rent classes bind @id. A positional helper would force me to rewrite their SQL or keep two conventions. With explicit names, the cheque queries keep their @p0 to @p4 text and the rent queries keep @id, so no SQL string changes. Promoting CQTranDB.query to public would be less work, but it leaves a cheque-specific class as everyone's dependency, which is the thing I'm trying to remove.

The shared helper has to cover what the old one did implicitly. getPendingWithdrawnLeafList passes a parsed DateTime as @p4. The old code typed it as DbType.DateTime, so the new helper must still pick a date type when the value is a DateTime rather than sending a string; I need to confirm it does. getCqTranListAgainstSales uses @p0 twice in one statement. That works when the name is bound once, and it also worked before, but the pairs must not add @p0 twice. The list methods that splice in a raw condition string take no parameters, so the helper must accept an empty parameter list.

For the two single-value lookups, getCQMastIDByCQTrID and getCqBaseID, I'll use the scalar helper wrapped in Convert.ToString. firstValue returned string.Empty for zero rows, and ToString on a DBNull cell also gave an empty string. Convert.ToString returns string.Empty for both null and DBNull.Value, so callers that test for an empty string keep working, as long as the scalar helper returns null or DBNull when nothing matches. That is worth checking in its implementation.

Once query and firstValue are gone, the System.Data.Common using is no longer needed here, and the same holds in the rent classes, which also lose System. Every caller of CQTranDB.query must move to the shared helper in the same change, including the surrender/leaf-number class, or the build breaks. I should search the whole solution for any other references to query, getDataset or getByCabMastID before deleting them. This commit also sets the calling convention, so adding a name without a value in the pairs must fail loudly rather than silently shift the bindings.

A test should pin each rewritten method to the same rows as before against a fixture database. It should cover a missing id in getCQMastIDByCQTrID and getCqBaseID returning an empty string, and the date comparison in the pending lost or stopped leaf lists honouring a date-only paraDate. getCqTranListAgainstSales should still exclude the issue's own track rows through the reused @p0. The rent getentityproperty methods should return the single matching row by @id.